The auto-archive module should build cleanly alongside the other code now entering the project. Its bare calls to Day for today's date, and its spelled-out MailToFile.M2F_Mail parameter type, probably no longer resolve as intended. Auto-archive behaviour must stay exactly as it is: rules run once per day, tracked in the AA_Executed registry value.

Right now the module calls bare Day(Now()) in three places. It compares the two-digit day of month with the first two characters of AA_Executed. When the day differs, or the string is shorter than two characters, it rebuilds the value as that day followed by 100 zeros and writes it back through SetM2FRegValue. With the new modules coming in, a bare Day probably risks binding to some other member named Day instead of the Visual Basic runtime function. I'll write DateAndTime.Day so the call stays pinned to the same function. Now.Day would give the same number, but keeping DateAndTime.Day means the ToString("00") padding and the day-only comparison behave exactly as before. Single-digit days must still come out as "01" and so on. As the existing comment says, only the day of month is compared, not the month, and that stays that way.

SaveThisMail types its first parameter as MailToFile.M2F_Mail. The other modules going in with this, such as the control checks, the database record code and Conversions, all write plain M2F_Mail. I'll match them, because the qualified form probably doesn't resolve the way it used to. I still need to look for other spots in the project that use bare Day or the qualified type name. A test should cover three cases: AA_Executed is kept on the same day, it is reset on a new day, and a value shorter than two characters is reset.